HeroController should go back to a plain maxHp field, with the hero filling its health in Start instead of through a setter that tops up currentHp before the first frame. The scene fixture that builds heroes still assumes that setter. Heroes built for tests must still start with maxHp and currentHp both at full value, so tests that read health before any frame runs still hold.

Right now the hero builder in SceneBuilder adds a Sword, Lancer or LongBow controller, keeps it as a HeroController, and assigns controller.maxHp = defaultMaxHp + maxHpInc. That works only because maxHp is a property whose setter copies the value into currentHp until Start sets started. Once maxHp is a plain field and Start does currentHp = maxHp, that single assignment leaves currentHp at zero until the hero's first Start. Any test that checks or changes health before a frame has run would then see a hero with no health.

I'll stop treating maxHp as special and put both maxHp and currentHp, each equal to defaultMaxHp + maxHpInc, into the existing (field, value) list that already sets every other stat by name. Nothing then needs the HeroController type, so the controller can be held as a plain MonoBehaviour, as the other fields already are. Setting currentHp here as well as relying on Start keeps the fixture full at once. When Start runs it writes the same value again, so nothing changes. I should probably check that the name-based setter finds maxHp as a field now and not the old backing field. Tests should pin down that a built hero has currentHp equal to maxHp before the first step. The reincarnation test should show that a new hero of the same kind gets the relic bonuses at once.